The head-shoot info widget compares the robot's death sub-state against bare numbers: 5 for the revive countdown and 8 for the penalty marker. Readers cannot tell what those numbers mean, and they silently break if the protocol values move. The checks should read against the named protocol states.

Right now HeadShootInfo shows the revive countdown only when robotStatus.deathSubState equals 5, and shows the penalty marker only when it equals 8. The nearby comments explain those numbers, but the code itself does not. BlueHeadShootInfo has the same two checks. Elsewhere the same kind of literals appear: game progress 5 and 6, robot types 1 to 3, event ids, login results. So this is one part of a wider sweep that swaps the literals for ProtoDef, GameStatus, EventDef and similar definitions.

I use the existing ProtoDef.RobotDeathSubState values RDS_DEAD and RDS_FOULING rather than adding local constants, so there is one source of truth. Behaviour must not change. I need to confirm that RDS_DEAD is 5 and RDS_FOULING is 8, and that the field's type compares cleanly with the enum, probably needing no cast. A test should still show the countdown only in the dead state and the ban marker only in the fouling state.